Every test class in the suite carries its own copy of the same plumbing: small reflection helpers for reading and writing private fields, invoking private methods and walking a form's child controls, plus a timer that finds the modal windows the program opens and answers them. The copies have already drifted apart in naming and detail, so a fix in one never reaches the others. I want this test class to use the one shared helper the other test classes now use, and behave exactly as it does today: same messages recorded, same buttons pressed, same files typed in.

Right now this test class defines private static Get, Set and Call over reflection, a recursive Descendants walker, and a nested ModalDriver. The driver owns a 150 ms Timer. On each tick it takes every open form that is visible and not disposed. If the form's type name contains "MessageBox", it records the text, reading the private msgbox_text field and falling back to form.Text when that field is missing. It then presses the button matching Answer, or the first button. If SaveAs is set and the form has a Save button, it types the name into the editable ComboBox, presses Save and clears SaveAs. A form with a "Print to file" checkbox gets Cancel. Any other modal form goes to OnForm. The driver keeps no record of which forms it has handled, so it treats every window again on each tick.

The other test classes are moving onto a shared ModalDialogs class. It has the same tick loop, driven by a callback and a few switches, and it also exposes the static helpers: Descendants, IsMessageBox, MessageText, Get and Set, and probably Call, ChooseFile and Click. With a using static import, this class can delete its own Get, Set, Call and Descendants. The Control helper, and probably other callers further up the file, then bind to the shared versions without further edits. I still need to confirm that the shared Call has the same semantics: it should match on name and argument count and rethrow the inner exception.

Rather than rewrite ModalDriver's callers, I keep ModalDriver as a thin wrapper. Its public surface stays as it is: Messages, Answer, SaveAs, OnForm and Dispose. Internally it builds a ModalDialogs with a Handle callback. To reproduce the old loop exactly, I set Takes to visible and not disposed, so the filter is no longer "modal and visible". I set EachWindow so that every matching form is passed on, not just the topmost one. I set Repeat so that nothing is ever marked done, which matches the old stateless behaviour. Handle returns false anyway, so Seen stays empty and Messages remains the list the tests read. NewOnly stays off, because the old driver also looked at windows that were already open. The interval default of 150 matches the old one.

Inside Handle, IsMessageBox replaces the type-name check. MessageText(form) ?? form.Text keeps the fallback, since MessageText returns null for windows that are not Mono message boxes. ChooseFile replaces the inline ComboBox typing and Save click. Click(form, "Cancel") replaces the direct PerformClick on the print dialog. The Click helper in another test class posted the click through BeginInvoke rather than pressing it on the spot. I still need to check whether the shared Click and ChooseFile do the same, and whether that deferred timing matters for the print dialog tests.

The shared class has some side effects I should keep in mind. It calls Describe on every taken form at every tick, so it reads Text from forms that are not message boxes too, which should be harmless. It also snapshots the open forms at construction, though only NewOnly and StrayTicks use that snapshot, and both stay off here.

No new test is needed. The existing Issue4 tests are the check. They must still collect the same message texts, save to the SaveAs path once and then stop, cancel print dialogs, and route other modal forms to OnForm. If the shared helpers behave as I expect, those tests pass unchanged.